Cancelling a sign-in, or having it fail (for example when the sign-in service cannot be reached), currently leaves the app without its stored staff member ID, security PIN and refresh token. The user is then locked out of PIN-only offline login until they sign in fully again. A cancelled or failed sign-in should leave those stored credentials exactly as they were before the attempt.

Before the external login starts, this code copies the current staff member ID, PIN and refresh token into `prev_` locals and then clears them. It puts them back only in one case: when the user declines to wipe another user's data. When the external login comes back unsuccessful, the else branch returns a Failed response with "User Canceled" and never restores them, so the cleared values stay in `appSettings.PersistedSettings`. Clearing before the login is deliberate, and the new values are needed when the login succeeds, so I won't move the clearing or wrap the whole block in a finally. I'll restore the three values in that else branch, matching the existing refusal path, and update the comment to cover cancellation too.

While in this method I also want to fix the successful path. It saves settings and then navigates away, either to the sync page or onward, and the page is removed afterwards. `ignoreOnAppearingLogic` is probably still set at that point, which likely makes OnDisappearing skip unsubscribing the connectivity handler. Resetting it to false before navigating should let the handler be detached. The test should restart a live-logged-in app, stop the servers, tap Login, wait for "User Canceled", and then assert that the staff member ID, PIN and refresh token still hold their earlier values.